The test that runs OpenDwell as an unprivileged user (nobody/nogroup) and dwells on the OSK window starts the program straight from the shared build folder, and it identifies the on-screen keyboard by a path inside that folder. The test should run against a copy of the build that belongs to the session, so it does not depend on the shared build folder.

Right now the test builds the osk.exe path from Session.BuildFolder. It detects new keyboards by running readlink on /proc/<pid>/exe and comparing the result with that path. It then calls session.Start with setpriv so that mono OpenDwell.exe runs as nobody. Probably the launch uses the shared build folder as its working directory. Only DataHome is opened up with chmod, not the folder the program runs from, so the unprivileged run depends on how the shared folder is set up. It also shares that folder with other tests.

I'll call session.CopyOfBuild() to get a folder for this session. I'll pass that folder as the working directory to session.Start and derive the osk path from it. The readlink comparison then matches only keyboards launched from this session's copy. I still need to check that CopyOfBuild produces a folder that nobody can read and execute, and that Start takes a folder argument. I'll move the comment about the user without administrator rights up so it covers the copy as well as the cookie. The test should still prove that a new osk process, not one in the earlier list, starts from the copied folder within the 10000 ms wait.